When units change more than once while a multi-case graph is detached, reattaching converts the Y axis from the wrong starting unit, so the axis ends up scaled incorrectly. After reattaching, the axis should be converted from the unit it was actually drawn in, however many unit changes happened while detached.

Right now, while detached, the unit-change handler overwrites mOldValueUnit with e.GetOldUnit(this.ValueType) on every change. After two changes, say Metric then English, the stored unit is the one from between the changes, not the one the axis was drawn in. The next AttachToGraph then converts the axis from that intermediate unit and the scale comes out wrong. The fix is to record only the first old unit, using ??=, so later changes while detached leave it alone. This probably depends on mOldValueUnit being nullable and being cleared once AttachToGraph consumes it; I still need to check that, or a stale value would stick across detach cycles. I'm also updating the field's doc comment. A test should detach, switch DefaultUnitType twice so it ends where it began, reattach, and assert YAxis.Max is unchanged.